The aggregate pushdown in the Odoo provider, which sends count, sum and similar aggregates to the Odoo model, still reports results with the old status names `NoSuccess` and `Success`. The rest of the provider now reports with `Successful` and `Incapable`, and this method no longer fits that. It should report a pushed-down answer as `Successful` and every "cannot do this here" outcome as `Incapable`, as the grouping pushdown and partition lookup now do. Callers can then check one set of values to decide whether to use the server's answer or compute the aggregates locally. What the method answers must stay the same.

The method has many exits. Before the try block it returns `NoSuccess` with null when `aggregateRequests` is null or empty. Inside the try it returns `NoSuccess` in these cases: the query carries a `PointInTime`, there is no usable object definition, not every filter could be translated into a domain, the count-only call gives no value, a column-based aggregate has a null `Column`, or the aggregate function is not handled. It also returns `NoSuccess` when the release is null, when the answer cannot be read, and when a value fails to convert. The catch block logs the error and also returns `NoSuccess`. `Success` comes back in only two places: the count-only path with `answeredCounts`, and the full path with the `aggregates` array, which lines up with `aggregateRequests` by index.

The other members of the provider already use the new vocabulary. The grouping pushdown now returns `Incapable` where it returned `Unsupported`, and the partition lookup returns `Successful` and `Incapable` where it used `Available` and `NotAvailable`. This method is the one that still uses `NoSuccess` and `Success`. It probably no longer compiles against the status type, and if it does, callers that compare against `Incapable` would miss its fallbacks.

I am mapping the names one to one: every `NoSuccess` becomes `Incapable` and both `Success` returns become `Successful`. I am not splitting "not supported" from "failed" into different statuses. The caller does the same thing in every one of these cases: it gets null and works out the aggregates itself. The grouping pushdown also folds all its refusals into `Incapable`, so a finer split here would make this method the odd one out. The exception path also stays a fallback. It still logs through the catch block and returns `Incapable` with null, so a transport or parsing error means a slower local path, not a failed query. No condition, log call or the index alignment of the result changes. Only the status values change.

There is one more compile issue. `List<Filter>` is probably ambiguous now. Another partial file of the provider resolves `Filter` with a file-scoped alias to the JSON-RPC request type, which suggests that a second `Filter` is in scope. Here I qualify the declaration as `JsonRpc.Request.Filter`. I am not adding an alias at the top of this file, because this is the only place in the method that needs it. The list holds request-side domain terms, so the qualified name also says what it is.

For edge cases, the empty-requests check still returns before the try block, so `fullQualifiedName` is never computed for a call that makes no request. In the count-only branch, a null `count` still falls back, now as `Incapable`. Sum-like requests without a column still refuse the whole batch, not just one entry. Callers that compared against `NoSuccess` or `Success` still need a look, and so do any callers that relied on a difference between the old names. After this, both pushdown paths report fallback the same way.

A test should show that each fallback reason returns `Incapable` with a null payload. The reasons are: no requests, a point-in-time query, a missing model name, untranslatable filters, a column aggregate without a column, an unsupported function and a thrown exception. It should also show that the count-only path and the full aggregate path return `Successful`, with one entry per request in the order of `aggregateRequests`.